The processor cache describes its keys as terminal IDs throughout: the class summary, the parameter names of Contains, Remove, Get and Set, their XML docs, and the inline comments on locking, hashing and equality. The integer these methods take is actually a check ID. Callers pass check identifiers, and each entry is a CheckSessionManager for one check. Anyone reading the API would reasonably pass a terminal number and get wrong or colliding entries. The naming and documentation should say check ID everywhere, so the API says what it really keys on. Behaviour must not change.

ProcessorCache is a small dictionary of CheckSessionManager instances guarded by a single syncRoot lock. The dictionary is keyed by a CacheKey struct that wraps an int. CacheKeyComparer compares two keys by their Key field and hashes a key by its value, so every method reduces to building a key with CacheKey.FromInt and touching the dictionary under the lock. The code itself does not care what the int means. Only the names and comments give it meaning, and they say "terminal ID" and "terminalID".

That label is wrong for what is stored. The entries are check session managers, one per check, so the natural key is the check's identifier. Calling it a terminal ID invites a caller to key by terminal. That would merge sessions for different checks on the same terminal, or leave someone confused about why lookups miss. The problem is documentation and naming, not logic. So I'm limiting the change to renaming the parameter from terminalID to checkId in Contains, Remove, Get and Set, and rewording every doc comment and inline comment that says "terminal" so it says "check".

I considered renaming the methods or adding a typed CheckId wrapper instead of a bare int. That would make misuse harder at compile time, but it changes the public surface and forces every caller to change, which is more than this clarification needs. A parameter rename in C# breaks nothing at the call site unless a caller uses named arguments such as terminalID: ... . That is worth a quick search of the project before I finish. Renaming CacheKey's Key field or the comparer isn't needed either, since their names are already neutral.

The comments carry some behavioural claims that I have to keep accurate while rewording them. Removing a missing key does nothing. Get returns null for a missing entry and does the ContainsKey check and the read under one lock. Set ignores a null manager and leaves the existing entry alone. Indexer assignment replaces rather than throws. The hash is the ID itself, so check 12 hashes to 12. All of these stay true after the rename, because only words change. I'll also make sure the class summary and the constructor's comment about the comparer match the new wording, so no stray "terminal" remains in the file.

Nothing else in this file needs to move. Callers elsewhere probably already pass check identifiers. Any local variable or comment at those call sites that still says "terminal" deserves a look, but that is outside this file and I won't assume what it contains.

Since behaviour is unchanged, existing tests should pass as they are. The behaviour the comments describe is still worth pinning down in tests:
- Set followed by Get with the same check ID returns the same manager.
- Get on an unknown ID returns null.
- Set with a null manager leaves a prior entry intact.
- A second Set replaces the first.
- Remove on an absent ID doesn't throw.
- Two different check IDs keep separate entries.

That last test is the one that captures the intent of this rename.